The VOD playback page model is hard to read and misleading. The storage service is called a "settings" service, and the value read from it is called a content key id even though it is the user id. The content, product and user values are worked out twice in a row for no reason, and local names use inconsistent casing or vague wording. This confusion makes the analytics setup easy to break during future edits. The page should behave exactly as it does now, but read clearly and name things consistently with the audio and video playback page models.

The method that prepares a VOD session works out `contentId`, `productId` and a value it calls `contentKeyId`. It uses them to load `Analytics21`, then recomputes all three and uses them again to load `AnalyticsDetails21`. The third value comes from `_settingsService.GetItem` with the same `StringTable.Lookup(29319)` key. Further down, that key fills `analyticsDetails.UserId` and `analyticsLog.UserId`. So `contentKeyId` is really the user id. The name is wrong, and the comment above the first lookup still says "key" while the sibling page models pass a user id in that position. Renaming it to `userId` makes the four-key lookup read correctly.

The second block of conversions is pure repetition. `CurrentContent.Id.Value` and `CurrentProduct.ProductId` are converted the same way both times. The only extra work is a second await on storage for the same key, which probably returns the same value. I'm dropping that block so both lookups use one set of values. I'm leaving the separate storage reads that fill `UserId` on the new details record and on the log entry alone. Reusing `userId` there is tempting, but I want this pass to stay a naming cleanup with no further behaviour shifts. The audio and video models also still read it inline.

The field `_settingsService` is an `IStorageService`, so I'm renaming it to `_storageService`. That matches the storage-service renames going into the video and MCQ page models. The field is public, so I need to search the project for other references to `_settingsService` on this model, including any bindings, before renaming. I'm also renaming `analyticsDisplayDeviceType`, which holds the result of `IsRunningOnLaptop`, to `isRunningOnLaptop`. The local `DeviceIdiom` is PascalCase like a property, so it becomes `deviceIdiom`. `DeviceIdeom` on the log entry keeps its spelling because that is a DTO member. The request object passed to `contentController.Retrieve2` is named `contentType`, which says nothing about what it is, so it becomes `vod`. The `mainPage` local is used once, so I'll inline it into the `PopAsync` call.

One part needs care. The request is currently built as `new Shared.Dtos.Content.Vod`, and I'd like to write plain `Vod`. That only compiles to the same type if the right namespace is imported and no other `Vod` type is in scope. I'll check the using directives and add one if needed. A name clash would either fail to build or, worse, quietly pick a different type.

On edge cases, the null fallbacks for `Analytics21` and `AnalyticsDetails21` stay as they are. `Application.Current` is dereferenced exactly as before, so its nullability doesn't change. The device idiom still chooses between `StringTable.Lookup(29039)` and `StringTable.Lookup(29335)` on the laptop check. `SyncDate` still starts at `DateTimeOffset.MinValue`. The close path still clears `Source` and calls `_containerService.Close(false)` before popping the page.

A test should fix the observable behaviour so the refactor can be trusted. Both `GetAnalytics21ById` and `GetAnalyticsDetailsById` should receive the converted content id, the product id, the stored user id and `CurrentProduct.Id`. When no details exist, a new record should start with zero opens and zero seconds and carry the stored user id. The log entry's `DeviceIdeom` should follow `IsRunningOnLaptop` in both directions. `Retrieve2` should receive a request whose `ActivationId` and `ContentId` come from the current product and content.